Several identifiers across the app are misspelled. Most visibly, the registration filter setting is spelled "Registraion" wherever it is read or written: in the activity list view model, the filter page, the app startup defaults and the settings reset. Other names have similar typos, such as "Succesful", "Serivce", "Catagory", "Distrance", "Launc" and "Laste". These make the code harder to read and to search. The names should be spelled correctly everywhere. Filtering behaviour and users' saved filter choices must stay exactly as they are.

In the activity list view model, the refresh path reads Helpers.Settings.SelectedActivityRegistraionFilter into a local selectedRegistraionFilter. It compares that value with SelectedRegistrationFilter twice: once to decide whether anything changed, and once for shouldFilter. It then copies the value into the property. The filtering method reads the same setting into registraionFilter and compares it case-insensitively with the Required and NotRequired IDs from AppResources to choose the registration predicate. The logic is correct. Only the spelling is wrong, and it is wrong on the shared settings property, so every caller repeats it.

I want a straight rename, not a correctly spelled property that forwards to the old one. All callers live inside this solution: the manager's reset, the app startup defaults, the filter page's IsSelected checks and save handler, the filter view model's constructor, and a method in the sibling view model. The compiler finds every one of them. Keeping an obsolete alias would leave the typo in the codebase, which is what I am trying to remove. While I am in these files I also fix the local names in this view model. In the sibling view model I fix syncSuccesful, calenderSerivce, the Catagory group variables and DistranceToCurrentLocation, plus the misspelled constant names in the settings helper.

The edge case that matters is persisted data. I am renaming identifiers only. The string values of the settings keys have to stay byte-for-byte identical, otherwise a user's saved filter or the recorded first-launch date would silently reset after an update. The launch-date and last-modified constants keep their key strings. I still need to check that the registration filter's key string is left alone when its property is renamed. A second risk is anything bound by name rather than by symbol, such as XAML bindings. DistanceToCurrentLocation is probably shown in a list cell, so I need to search the markup for the old spelling, because the compiler will not catch it there.

Beyond the callers I listed, I need a solution-wide search for "Registraion", "Distrance", "Catagory" and the other typos. That covers any platform projects or files not yet updated, so the build stays green and no stale string reference remains.

A test should confirm that behaviour is unchanged. With the setting equal to the Required ID, only activities with RegistrationRequired remain. With the NotRequired ID, only those without it remain. With any other value, all activities remain. It should also confirm that a value written under the existing settings key is still read back through the renamed property.